Pressing Delete (backspace) after making a single digit negative, for example 5 then ±, does not return the display to "0" the way it does for a positive single digit. A negative one-digit entry should clear to "0" so the display never ends up with a bare minus sign or an unparsable value.

In Delete_Click, only a display whose whole text is one character is reset to "0". "-5" has two characters, so it falls into the normal path: the last character is dropped, leaving just "-". That then goes through Trim and the parse step, which probably shows a stray sign or fails on it. The sign should not count towards "one digit left". I will compare the length after TrimStart('-') instead. That is simpler than a second rule for length 2 with a leading sign, and it keeps positive single digits exactly as they are today. The doc comment needs the new rule. I also want the multiplication branch, when a number was just typed (Num_Push), to record the product in Data.BeforeNumeral and set Data.BeforeButton to "Addition_Subtraction". That is probably what the following operator or equals logic expects, but I should check how it reads those fields.

Tests should check that "_5, Plus_Minus, Delete" gives "0", and that the existing cases still pass: "_7, Delete" gives "0", and "1234" then Delete gives "123".